When a web map is shared, this view model cannot record how its layers are to be shared. It holds no chosen configuration mode, no per-layer publishing settings and no choice about keeping the map's layer IDs in the services. The sharing pane needs all three to show and apply the user's choices.

Today this class in ArcGIS.Desktop.Sharing holds only overwrite details such as OverwrittenItemOwner, OverwrittenItemOwnerFolder and NonOwnerOverwrite. Nothing records the web map's layer configuration, so the UI has nowhere to bind it. A sibling view model is getting the same kind of state at the same time: a plain LayerConfigs property of type LayerConfigItems, and a UseServiceLayerIDs bool that notifies through SetProperty. I'll copy that shape so both pages look alike. This one also needs a SelectedConfigMode of type WebMapConfigViewModel that notifies on change, because the user picks the mode. It needs a read-only ObservableCollection of LayerConfigItemVM for the rows as well. The collection is initialized once and never replaced, so bindings hold the same instance and callers must clear and refill it.

LayerConfigs stays a plain auto-property. It is the engine's raw data and is not bound directly, so I'm not sure it needs change notification. That still needs a look. Whatever fills LayerConfigsVM from LayerConfigs, and whatever sends the chosen values to the sharing job, lives elsewhere and also needs checking. A test should pin down three things: setting SelectedConfigMode and UseServiceLayerIDs raises PropertyChanged; LayerConfigsVM is non-null and the same instance on a new object; and LayerConfigs starts out null.